Focusing the LMU spectator camera on a car currently sends a focus request keyed only on camera type, a group of 1 and advance=false. It does not target a particular car. The focus call should select the intended vehicle by its slot id and leave the current camera as it is.

Right now the snapshot client builds a PUT to the local REST focus endpoint with the camera type in the path, followed by a group of 1 and advance=false. Nothing in that URL identifies which car to watch, so the sim's focus is not tied to the car the snapshot wants. The comment even says the URL carries only the camera type, a group of 1 and advance=false, which is exactly the problem. The fix is to put the slot id in the path in place of the camera-type triple. The game then switches focus to that vehicle and keeps whatever camera is active. The comment should be updated to say the camera stays as it is.

A slotId value has to be available inside this method. The callers and signature probably need a look so that slotId is supplied instead of, or alongside, cameraType. The 900 ms cap, the Accept headers and the 120 ms delay after the response stay the same. A test should check that the request goes to the focus path ending in the given slot id, with no camera segment.